When I pick a person without a birth date and then one who has one, saving the second person drops the birth date. Also, after the details tabs are rebuilt for a new person or person type, the selected page sometimes stays invisible. Both should behave correctly.

When a row is loaded, each date column sets its DateTimePicker's Value from ConvertFMSPersonDate. It never marks the picker as checked. Loading a person with no date probably leaves the picker unchecked, and the next person's date then looks unset, so saving writes an empty gebdat. I will set Checked to True for every picker that gets a value, not only the three that are also enabled (gebdat, ausgabedatum, rueckgabedatum). Those three keep their enabled rule, and every other picker keeps its enabled state.

Tab pages get hidden and re-added around HiddenPage. After that, tabMain.SelectedTab can stay hidden. I will call Show on it once the pages are set up, before m_Row is assigned. I should check whether SelectedTab can be Nothing here. Tests should pin down three things. Saving gebdat must work after first selecting a person without dates. tabVirtuelle and tpOverview must be Visible after switching person types.